The FX double no-touch option does not identify itself properly. Today it reports the generic barrier-option security type, so anything that routes or displays products by security type cannot tell it apart from an ordinary barrier option. Its exotic type also uses a value of its own that does not match the scheme the other FX touch and binary options are moving to. A double no-touch should report a security type of its own and belong to the same touch exotic family as its siblings. This must hold after construction, after copying, and after loading from stored state.

All three constructors of FXOptionDoubleNoTouch (default, data-feed/symbol, copy) set m_securityType to SecurityType.FXBarrierOption and ExoticType to ExoticType.DoubleNoTouch. INT_OnDeserialized also resets ExoticType to DoubleNoTouch, with a comment saying the barrier kinds are reset after every load and not taken from stored state. Both barriers are fixed to BarrierKnockInOutEnum.KnockOut, and that stays as it is. The sibling classes (touch call and put, their window variants, binary put) are being moved to per-product security types such as FX_OPTION_TOUCH_PUT. Their exotic types collapse to coarse categories, TOUCH or BINARY. This class has to follow, or it becomes the odd one out.

I set m_securityType to SecurityType.FX_OPTION_DOUBLE_NO_TOUCH and ExoticType to ExoticType.TOUCH in every constructor, and ExoticType to ExoticType.TOUCH in INT_OnDeserialized. I keep the values explicit in each constructor, the same way the siblings do, so no constructor depends on what the base class left behind. Because ExoticType becomes a broad category, the security type has to carry the product's identity. Keeping the generic barrier security type would lose that identity entirely. The using for elbeRen.FX.Binary comes out here as it does in the touch put. I still need to check that nothing else in the file resolves a type through that namespace.

The deserialization reset means older stored instances load with TOUCH. INT_OnDeserialized does not touch m_securityType, so I need to look at how a stored security type is restored on load. Code elsewhere that recognises this product through FXBarrierOption or ExoticType.DoubleNoTouch needs a look and probably an update. A test should pin down three things for each constructor and for a round-trip through deserialization: the security type is FX_OPTION_DOUBLE_NO_TOUCH, the exotic type is TOUCH, and both barrier types stay KnockOut.